The doc comments across the fleet, cabin and client code are sprinkled with references to requirement and spec identifiers. Some are capability codes like CAP-AUTH-193 or CAP-AUTH-193.INV.10, some are U-HT numbers with bracketed letters, and some are manual section numbers like §6.2.14. Readers of the source and of generated docs cannot resolve any of these, so they add noise and go stale.

The summaries should explain the rules in their own words and carry none of these references. The arithmetic and behaviour they describe must stay exactly as they are.

In RentOutRules, the class summary cites CAP-AUTH-193, and several method summaries cite more of these codes. The daily-chance summary names INV.10. NpcFlying cites U-HT-143 [C], NpcWear cites U-HT-143 [G], and the handback charge summary cites INV.1. Every one of these summaries already explains the rule on its own terms: the chance scales as the game's rate over the owner's rate raised to elasticity, the draw is rounded to a tenth of an hour, and wear is rounded to the thousandth. The codes add nothing a reader can act on, and they point at documents that are not part of the code.

The plan is to strip each identifier and rejoin the sentence so it still reads cleanly. For example, "(CAP-AUTH-193.INV.10): the class's daily demand" becomes "airframe: the class's daily demand", and "rounded to the thousandth (U-HT-143 [G])" loses its trailing parenthesis. I am not rewording the substance. Rewording risks changing what the comment says the code does, and the method bodies stay untouched.

The same pass covers the sibling files. StarterLeaseOptions drops U-HT-53 and CAP-AUTH-115, and its inline comment says "the class ladder" in place of CAP-FM-115's. ResaleGuard drops its CAP-AUTH-140 mention. CabinRequests drops its § section references. ClientLivesOptions drops the § references and loses the sentence that maps features to section numbers. I should also grep the rest of the project for leftover "CAP-", "U-HT-" and "§" strings in comments, and leave alone any that sit in string literals or tests that might match on them.

Since nothing executable changes, there is no new behaviour for a test to pin down. A clean build, an unchanged test suite, and the XML doc output still being well-formed are enough.